The default visibility value for ground-effect events is named in a way that is easy to misread: "Public" can be taken for an access level rather than "seen by all players." It should be renamed so its meaning is plain wherever snapshots are built or compared.

When this reader decodes a GroundEffectSnapshot, it never reads visibility from the stream. It always passes EventVisibility.Public, and the comment explains that AreEqual skips this field because the value after a read is fixed. Because the rename touches the enum member, every use has to move with it: this hard-coded argument, the comment that names the value, and probably the enum definition and other call sites in files I still need to check. I prefer a straight rename over keeping Public as an alias, since an alias would leave two names for one meaning.

Visibility is not part of the byte layout here, so the rename does not change what goes over the wire and no version bump should be needed. A test should confirm that a round-tripped snapshot comes back with the renamed default and that AreEqual still ignores visibility.